Opening an existing article in the editor shows its markup double-escaped, so `<b>` appears as `&lt;b&gt;`. Saving without changes then stores the entities, and each edit round trip corrupts the article further. Content should appear in the body and intro textareas exactly as stored.

On the first request the page fills txaContent and txaIntro with Server.HtmlEncode of article.Content and article.Intro. The comment suggests the encoding is needed so markup shows as text, but the textarea control probably already encodes its value when it renders. So the text is escaped twice. The browser decodes only once and posts the single-encoded form back, which the save path then stores. The fix is to assign the raw values and let the control do the only encoding. I also reword the comment so it no longer invites putting HtmlEncode back. The file editor (txaContent) and comment editor (inpArticle) have the same double encoding and change alongside this page.

While I'm here, the btnSend onclick script uses double quotes around edtID inside an attribute that is itself double-quoted. I switch them to single quotes so the attribute no longer depends on how inner quotes get encoded.

A test should GET the edit page for an article whose content holds tags and an ampersand. It should check that the textarea, decoded once as a browser does, equals the stored content. It should then post the form back unchanged and confirm the stored content is identical.